The wrapper classes explicitly cast the model pointer from `Module1.dot()` to `global::Model*` on every native call. This clutters each accessor and hides the real pointer type. The calls should rely on the pointer type directly, with no change in behavior.

Each accessor here (`GetSect`, `SetSect` and `SetSeg`) calls a `Module1` routine (`dif`, `die`, `dic`). It passes `Module1.dot()` cast to `global::Model*`, followed by `m_ID` and the caller's arguments. The cast only restates a pointer type and adds noise. The plan assumes `dot()` already yields a `Model*` and the `Module1` routines take that type, so the cast should be redundant. I still need to confirm this before removing it. If the types differ, the build will fail, which is better than silently reinterpreting the pointer. I'd rather drop the cast than wrap `dot()` in a typed helper, because passing the call result straight through is the simplest form.

The same pattern appears in the column, wall, slab, node, opening and cantilever wrappers, so I'll drop the cast the same way in all of them. I'll also check both `dio` overloads in the beam-like wrapper. Arguments and return values stay the same. Verification needs the project to compile cleanly. Get/set round-trips, such as `SetSect` followed by `GetSect`, should still return the value that was set.